When a victim's stored kill source is negative, kill attribution to the local player relies on a private magic number for one special damage source. This number can drift from the shared damage-source definitions, so kills get misattributed or dropped. Attribution should follow the shared damage-source definition. Also tidy a leftover unused variable.

When a victim dies, the code looks up `killedByLocalPlayer` by victim id. If the stored value is non-negative, or equals the private constant `explosionBarrelSource` (-6), it calls `SendPlayerKill(data, isBot)` and removes the entry. That -6 is a bare literal that duplicates knowledge owned by the `DamageSource` enum. If the enum's numbering changes, or the intended source is really `Finishing`, this check quietly stops matching and the kill never gets reported. I'll compare against `(int)DamageSource.Finishing` and drop the local constant. I won't add a second hardcoded value, because that keeps the duplication. I should still check what value `Finishing` has, and confirm that whoever writes into `killedByLocalPlayer` stores that same cast value.

Separately, `GetItemName` assigns a `settings` local it never reads, since it goes straight through `Settings.Instance.itemSettings.GetItem`. I'll delete it. A test should show that a victim recorded with the `Finishing` source produces a player kill and is removed from the map, while other negative sources are left untouched.